The routines that fill sheets 8 and 13 of the ordinary model each carry their own copy of the page header: the fiscal code plus the MODULO number in two boxes, where a one-character number goes in the right box. The two copies are the same, and each uses a pair of scratch string variables. Any future fix to the header position or the MODULO rule would have to be made twice and kept in step by hand. The header should be defined once and shared by both sheets, and the printed output must not change.

Today both the sheet 8 routine and the sheet 13 routine open their template and select Lucida Console at size 8. Each then prints CF at (128, 27). After that, each checks the length of MODULO. At length 2, the first character goes at x 544 and the second at x 560, both at y 27. At length 1, the single character goes at x 560. Any other length prints no MODULO. Both routines build these characters through xStr1 and xStr2 using Mid, and those variables serve no other purpose there. The blocks are identical, so they are really one piece of behaviour that lives in two places.

I plan to move the block into a private Sub that takes the document, CF and MODULO, and call it from both routines right after the font is set. I would rather do this than merge the two routines or push the template opening into the helper. The two sheets differ in template path and in how the body is laid out: sheet 8 uses rows and columns plus flag-string boxes, and sheet 13 uses blocks 150 apart. So the header is the only truly shared part. The helper must run after UseFont, because it relies on the current font and size, and keeping the call at the same spot keeps that order intact. Inside the helper I can pass the Mid results straight to ShowTextAt. For length 1, Mid(MODULO, 1, 1) is just MODULO, so I can print MODULO directly, and xStr1 and xStr2 can go.

Edge cases stay exactly as they are. An empty MODULO, or one longer than two characters, still prints no number. CF is printed as given, without trimming or padding. I leave those rules alone on purpose, since this is meant to be a refactor with no change in output. The doc comment on the helper says the header matches the one on sheets 4 to 12. The routines for those other sheets probably hold the same block. It is worth checking whether they match these exact coordinates before calling the helper from them too, but that is beyond what I am changing here.

A test should generate sheets 8 and 13 with MODULO set to two characters, to one character, and to an empty string, and compare the results with output from the current code. The checks are that CF sits at (128, 27), the characters sit at 544 and 560, and nothing appears in the MODULO boxes when the string is empty.